In DituManager, a couple of spots use single-letter locals that make the code hard to read. In ShowFreeMapLeftTime the hour and minute values are called `h` and `m`. In the icon-placement code the computed icon coordinates are called `a` and `b`. Readers have to work backwards to see what each holds. I'd like these names made self-explanatory, with behaviour left exactly as it is.

ShowFreeMapLeftTime splits freeMapTime, which is in minutes, into `m = freeMapTime % 60` and `h = freeMapTime / 60`. It then formats them into the pop-up text with hours first. Further down, the icon layout code works out where an icon sits as a fraction of the distance between the right/left and top/bottom markers. It scales those fractions by `w` and `h` and offsets them by `left` and `bottom`. The results go into `a` and `b` and then into iconRect.anchoredPosition. Nothing is wrong with either computation. The names just hide meaning. Worse, `h` means hours in one method and height in another, which is easy to misread.

I'm only renaming locals: `m`/`h` become `minutes`/`hours`, and `a`/`b` become `x`/`y`, to match the Vector2 components they fill. I'm leaving `w`, `h`, `left` and `bottom` alone in the layout code, because they are probably declared beyond this block and I'd rather not widen the change. The format string and the order of its arguments stay the same, so 125 still shows as 2 时 5 分. No tests are needed beyond checking that the pop-up text and icon positions come out unchanged.